The installer builds every path it uses by hand as "C:/Users/" plus the login name plus a fixed AppData or Desktop tail. That breaks when the profile folder isn't named after the login name, when the profile lives on another drive, when the Desktop or Start Menu has been redirected, or when the installer runs under Mono. In those cases the tool and its shortcuts end up in the wrong place, or the install fails. The installer should put MouseMover.exe, the Start Menu shortcut and the Desktop shortcut wherever the system says those folders are for the current user.

Right now PartA creates the AllaTia folder and writes the embedded MouseMover.exe into it. PartB creates a Start Menu folder and saves two WScript.Shell shortcuts, one there and one on the Desktop. Every one of these paths is the literal "C:/Users/" joined with Environment.UserName and a fixed tail such as "/AppData/Local/Programs/AllaTia". That bakes in three assumptions: the system drive is C:, the profile directory is named after the login, and the per-user folders sit at their default locations. Any of them can be false. Renamed accounts, domain profiles with suffixes and redirected Desktops are all common, and under Mono the string isn't even a real absolute path.

The fix is to ask the OS for each folder through Environment.GetFolderPath and build the rest with Path.Combine. LocalApplicationData replaces the AppData/Local prefix, and I keep the "Programs", "AllaTia" tail beneath it. SpecialFolder.Programs replaces the whole Roaming/Microsoft/Windows/Start Menu/Programs chain. DesktopDirectory replaces the Desktop path. I pick DesktopDirectory over Desktop because I want the physical folder on disk, not the virtual shell namespace. Another option is to read USERPROFILE and append the old tails, but that would still ignore folder redirection. Path.Combine also takes care of separators, so Windows and Mono both produce a sensible path.

The shortcut TargetPath has to be the same path PartA wrote to, or the links point at nothing. I compute it from the same special folder and segments in both methods. The embedded resource name "MouseMover.exe" and the overwrite behaviour of File.Create stay as they are.

The test matters too. It currently expects the exe at the scratch directory joined with the old hard-coded C:/Users path, which only matched because Mono treated that string as relative. Under Mono, LocalApplicationData follows XDG_DATA_HOME. So the test should start the installer with that variable pointed at a scratch "profile" folder whose name has nothing to do with the login. It should then check that MouseMover.exe lands under Programs/AllaTia there, and that a second run replaces it. The shortcut step needs COM, so it probably still fails under Mono, and the test should only look at the copied file.